The carrier (transportista) data access code swallows database errors. A failed load quietly returns null, and failed saves, updates or deletes vanish without a trace. Users should see what went wrong, the same way the other data access classes now report errors.

Right now each catch here is a bare `catch (Exception)` whose body is empty or only `return null`. The list loader returns null, and the void write methods simply fall through. A null field passed to `AddWithValue` only fails when the command runs. When it does, no row is written and nobody learns why. The sibling classes, such as the addresses one and another loader, are being switched to show the exception text. This file should behave the same way so the app is consistent.

I'll bind the exception and call `MessageBox.Show(ex.ToString())` in every catch. The loader keeps returning null and the other methods keep returning nothing. I won't rethrow, because callers are written around null and void results, and throwing would break them. The `finally` blocks stay as they are. I still need to confirm that `System.Windows.Forms` is imported in this file. A test should call `Save`, `Update` and `Delete` with a null value. It should then count three boxes whose text contains "was not supplied".